Two bugs on the VLAN page. If I clear a VLAN's name, the cell is flagged as invalid, but the VLAN is renamed to the empty string anyway behind the scenes. The default-VLAN list and the ports' linked-VLAN entries then drift out of step with what the grid shows. Separately, if I remove a VLAN that some ports use as their default, those ports still point at it, and the saved configuration refers to a VLAN that no longer exists. Both should leave the configuration consistent.

In dgvVLans_CellValidating, the name column first clears the row error. An empty value sets the error and e.Cancel but deliberately does not return, so the duplicate check still runs. Whenever the duplicate check does not fire, the else branch renames the entry in vLanDefaults, at index row plus one because index 0 is "None", and re-keys every port's LinkedVLans. So an emptied name gets propagated even though the edit is cancelled. An empty key could then collide when another VLAN is later given an empty name. The narrow fix is to make that branch an "else if(!e.Cancel)", so no rename happens on any cancelled edit. I prefer this to returning early on an empty name, because it keeps the existing intent that the duplicate check still runs and still reports.

In the remove-VLAN handler, the VLAN is removed from vLanItems and vLanDefaults, and its name is stripped from each port's LinkedVLans, but DefVLan is never touched. A port whose default was the deleted VLAN keeps a stale reference, and saving then writes a link to it. While looping over portItems.BindingValues, I'll compare DefVLan to the deleted item and reset it to vLanDefaults.BindingValues[0], the "None" entry. That holds as long as index 0 really is "None" after the removal, which the existing comment asserts. I still need to check whether the port-defaults record is part of portItems or needs the same reset elsewhere.

Tests should cover three things. Emptying a name and answering the prompt restores the original name. That original name can then be typed back without a duplicate error. Removing a VLAN that ports use as their default ("Office" in the sample) and saving leaves no per-port or default VLAN link in the output.